The schema definition classes for the advanced field matching tables (MatchPatternIndirectField and MatchPatternIndirectCriteria) no longer fit the reshaped IClsDataDefinition contract. That contract now treats a definition as something that may describe a table or a view. It exposes the name and the field collection under different member names, carries GetMetaProperties itself, and no longer includes Description or VisibleToUser. Until these classes conform, the project does not build. They should satisfy the new contract while keeping their current names, fields, action class registrations, descriptions and visibility for existing callers.

Each schema class in this file returns TblName from TableName and builds its DBFieldCollection lazily in DBFields. It registers clsMatchSource as its action class through GetMetaProperties and offers a Description and a VisibleToUser flag. Today these members are wired to IClsDataDefinition.TableName, IClsDataDefinition.DBFields, IClsDataDefinition.Description and IClsDataDefinition.VisibleToUser. GetMetaProperties is wired to ISchemaEntity.GetMetaProperties. The reworked interface names the first two TableOrViewName and DataFields, declares GetMetaProperties directly, and drops Description and VisibleToUser. So every one of these Implements clauses now points at a member that either no longer exists or sits on the wrong interface.

The smallest correct fix is to leave the public members alone and change only what each one implements. TableName becomes the implementation of TableOrViewName, DBFields becomes the implementation of DataFields, and GetMetaProperties implements IClsDataDefinition.GetMetaProperties. I am deliberately not renaming the public properties to match the interface. VB lets a member with one name implement an interface member with another. Code that holds a concrete class and reads TableName or DBFields keeps compiling, and the lazy m_DbFields caching inside DBFields does not change. Description and VisibleToUser also stay as plain public properties with their text and True values untouched. I only drop their Implements clauses, because there is nothing left to implement, and anything that reads them through the concrete type still works.

The same edit applies to both classes in this file and to the other schema classes that implement the contract. Some of those, such as the SetManagement cache and the SystemMetadata tables, had a GetMetaProperties that implemented nothing until now, and they will gain the clause too. I still need to check the class declarations here: whether ISchemaEntity remains in their Implements list, and whether it still declares GetMetaProperties. If it does, one method may need to satisfy both interfaces, or the stale interface should come off the declaration. I also need to find any code that calls Description or VisibleToUser through an IClsDataDefinition reference. That code will break and will probably need to cast to the concrete type or stop relying on those members.

One detail to keep intact is that MatchPatternIndirectCriteria deliberately registers the same clsMatchSource action class as MatchPatternIndirectField. The comment says so, and nothing here should change that. The action class name is still produced by Meta.ConvertMetaName on GetType(clsMatchSource).Name, so the registered value is unchanged.

A test should read each class through an IClsDataDefinition reference. TableOrViewName should return the class's TblName constant, for example "MatchPatternIndirectCriteria" for the criteria class. Repeated reads of DataFields should return the same cached collection. GetMetaProperties should return an ActionClass list holding the converted clsMatchSource name for both classes. A second check should confirm that Description and VisibleToUser on the concrete types still return their existing values.